In the Android permission check, the local variable that holds the result for the ModifyAudioSettings permission is misspelled as "permissionModityAudio". Please correct the spelling so the code reads cleanly, is easy to search, and matches the permission it tracks. How permissions are checked and requested must not change.

The permission-checking code calls ContextCompat.CheckSelfPermission on mainActivity for several permissions: read storage, write storage, camera, modify audio settings and record audio. It stores each result in its own local and adds every denied one to currentPermissions. The modify-audio result is stored in permissionModityAudio, a typo for "Modify". That makes it stand out next to its siblings and hard to find when someone searches for "Modify". The fix is a rename to permissionModifyAudio. Because it is a local, only its declaration and its single use in the Denied comparison need to change.

I am keeping the rename separate from any wider restructuring, such as looping over an array of permission names. That would touch more logic than a spelling fix warrants. Behaviour stays identical: the same permission is checked and the same string is added when it is denied. There is nothing new for a test to pin down beyond the build compiling. If a test exists, it would still expect ModifyAudioSettings to be requested when denied.